Across the data-access code there are casts that do nothing: boxing `type` to object before `Convert.ToString`, re-casting results of `BeginTransaction` to the type they already have, and wrapping a literal zero in an int cast. This is noise that hurts readability. They should go, with behaviour unchanged.

In three methods that build a `ResultCreate`, the code turns `type` into `str_type` by calling `System.Convert.ToString((object) type)`. Boxing first forces the object overload. I expect that overload to give the same text as the direct call for an ordinary enum or primitive, but I still need to check the declared type of `type`. If an overload that is culture-sensitive or format-specific matches better, the string could change. `str_type` probably ends up in SQL text or in parameters, so its value must stay exactly the same.

The same kind of cleanup applies in the other files. `BeginTransaction` on `SqlConnection` and `OracleConnection` already returns the concrete transaction type. Passing that transaction to `UpdateInsertTimeStates` converts to `DbTransaction` implicitly. `0.ToString()` gives the same text as `((int)0).ToString()`. The generated SQL strings and parameter values should be checked before and after to confirm they match.